The background mode of ClockTimer runs slow. Its count should follow wall-clock time: after about 2.5 real seconds it should read 2–3 seconds. Today it advances once per system-timer event, and those events arrive far less often than every millisecond. Resetting must also stay consistent while the timer runs.

Right now OnTimedEvent calls UpdateTime exactly once per Elapsed event whenever _IsBackTime is set. The tick arithmetic probably assumes one call per millisecond. The system timer can't fire that often, because its resolution is much coarser than 1 ms, so each event loses time and the clock drifts badly behind. Lowering the interval can't fix that. Instead I'll keep a Stopwatch started at construction, plus a counter of the milliseconds already processed. On each event I'll call UpdateTime once for every millisecond that has elapsed and not yet been counted. That reuses the existing rollover logic unchanged.

Elapsed can run on pool threads, and catch-up loops may overlap. ReSetTime also writes the same fields from another thread. So the loop and the reset both take one lock. Note that the reset does not rewind _Ticked, so time that passed before the reset is not replayed afterwards. The test runs the background timer for 2500 ms, destroys it, and asserts that _Count is within 2–3. That leaves slack for scheduling jitter while still catching the old slow drift.